The historical stock window sometimes stays empty: if applying the configured grid colours fails during form setup, the rest of the setup is silently skipped, so the stock combo is never focused and the form never starts listening for market-info replies. Separately, replies arrive from the socket side while the form is reading or clearing its buffer of daily rows, which can cause errors or lost or mixed rows. A colour problem should only cost the colours, and the buffered rows must stay consistent while replies come in.

Right now the setup code wraps everything in one try block with an empty catch: the column colour assignments from AppConfig.ConfigColor, the default date range, focusing cboStock, and the call to SocketEvent.Instance.AddEventListener for SocketConnType.MarketInfo. If ColorTranslator.FromHtml throws on a bad configured value, the exception is swallowed and none of the later steps run. The form looks normal but never receives HistStockRespond messages. I want the try/catch to cover only the colour assignments, and the range setup, focus and listener registration to run unconditionally after it. I keep the empty catch for the colours because falling back to default colours is harmless.

The second problem is lstHistStockDaily. OnMessage appends matching replies to it, probably on the socket thread. The display routine iterates it by index, and the send path clears it before issuing a new request. None of these is synchronised, so a clear or an add can happen mid-iteration. I'll lock on lstHistStockDaily itself around the add, around the whole for loop that reads it, and around the Clear. A separate lock object would work too. Locking the list is the smallest change, but only as long as the field is never reassigned; that still needs a look elsewhere in the class. Holding the lock for the entire display loop means a reply that arrives during rendering waits until the loop finishes rather than being interleaved, which is what I want. The grid clear stays outside the lock since it doesn't touch the list.

A test should pin down that an invalid colour string in the config still leaves the form registered as a MarketInfo listener. It should also check that adding replies while the display loop runs, or clearing the buffer for a new request, no longer throws or leaves rows from an earlier request in the buffer.